The jump box melee test builds its box differently from the game, so it never checks what happens when an enemy simply stands inside the box. The test should use a default box and confirm that only the box's cast deals damage, catching any double hits.

Right now the test builds the JumpBox with `Thing("JumpBox", -0.5f, 1, false)`. That fourth argument probably turns off the box's trigger behaviour, which I still need to confirm in the helper. The test then runs one frame and calls `CastAtkBox(0)`, expecting the enemy to drop from 100 to 90. Because the box is set up unlike the one in the game, nothing tests the enemy overlapping the box before the cast. If the box's own contact dealt damage, a cast would hit twice and the test would still pass.

I'll use the helper's default for the box. Then I'll run two frames and assert health is still 100 before the cast. Two frames, not one, because contact events probably arrive a frame late; other tests now need two frames for a shard hit. With only one frame, the "no damage yet" check could pass without proving anything. The assertion of 90 after the cast stays as it is.